When a document is printed from its print window with several copies (e.g. two, original first), it stays marked as a copy afterwards. If the user then presses Drucken in the same window, that print also carries the "Kopie" caption, even though it is a normal print. After the copies have printed, the document should no longer be marked, so only the actual copy shows "Kopie". This matters because customers must not get originals labelled as copies.

Today the copies run in the print module sets the "isCopy" placeholder on the text document for the copy pass, and nothing resets it once the copy loop finishes. The document object stays open in the print window, so the next Drucken reuses that state and renders the copy caption again. The fix belongs at the end of that copy routine in modDruck. After the loop over the copies, I clear the "isCopy" placeholder by filling it with an empty string through TxT.PlatzhalterFillRespectEmpty, so the document is back in its unmarked state. Resetting it right where it was set keeps the cleanup local. The other option, clearing it at the start of every normal print path, would need each caller to remember it. I still need to check that the original-first ordering doesn't depend on the placeholder staying set after the loop.

The test opens a new invoice from the invoice grid via DruckenV and sets the copies dialog to 2 with the original-first checkbox ticked. It confirms, then clicks Drucken in the same window. It collects the PDFs printed since just before, filtered by a unique customer name, and expects three prints with exactly one containing "Kopie" and no messages. That pins down both the copy behaviour and the reset.